Upgrading from an older install is unreliable. In the upgrade path, several app-setting saves (new-install, upgrade-in-progress, rebrand flags, and the clearing of the full-system-info timestamp) are started but never waited on. Later steps can run before they finish, and their failures go unseen. Separately, if any file in the old PCDr data folder under ProgramData is locked, deleting that folder throws, and the rest of the upgrade work is skipped. The upgrade should record its settings before moving on, and should carry on past a folder it cannot delete.

In UpdateUpgradeValues, three SaveAppSettingValueAsync calls for AppNewInstall, AppUpgradeInProgress and SupportAssistRebrandScenario are fired and discarded. A comment even notes they are not awaited "like the other saves in this group". Yet the IsCommercialMsi save a few lines below already blocks with ConfigureAwait(false).GetAwaiter().GetResult(). So the group is inconsistent. The flags the rest of the bootstrapper reads may not be stored when the next step runs, and a failed save never reaches the surrounding try. The FullSystemInfo_LastUpdateInUTC clear has the same fire-and-forget shape.

I'll block on each of these saves the same way the IsCommercialMsi save does. These methods are synchronous, so making them async would mean changing every caller up the chain. Blocking matches the existing local convention, and ConfigureAwait(false) keeps the continuation off any captured context. A save that now fails surfaces as an exception. In UpdateUpgradeValues that lands in the existing catch rather than being silently lost. The fresh-install counterpart has the same two unawaited saves, so it gets the same treatment for consistency.

UpgradeDB deletes the old PCDr folder recursively with no guard, so a single locked file aborts the method. Skipping the remaining upgrade work over leftover data is the wrong trade. I'll wrap only the Directory.Delete in a try/catch that logs through _logger.Error and continues. I'm not adding retries or a per-file delete. A partially removed folder is harmless, and the error log is enough to diagnose it. The Directory.Exists check stays where it is.

While I'm in the registry cleanup, the check for Software\Torritix\SupportAssistBusinessClient opens the subkey writable only to compare it with null, and leaks the handle. An open handle can also get in the way of the DeleteSubKeyTree that follows. I'll capture the key with a pattern match and dispose it before deleting. The delete keeps throwOnMissingSubKey false, so a key that vanished in between is still fine.

A test should run an upgrade from 3.11 with the IsUpgrade flag and proxy values in the registry, plus a PCDr folder containing a file that cannot be removed. It should assert that the bootstrapper still finishes the upgrade steps: the registry proxy is not carried into the data store, and AppUpgradeInProgress reads "true". The test must unlock and clean up the folder in a finally block so it does not leak state into other tests.